Searching with a stray double quote misbehaves when both fields are searched together. A single unmatched quote, straight or curly, is handled when searching one field. With the "both" option the same input is not cleaned up, so the search either fails to parse or runs a garbled phrase that spills from one field's clause into the other's. A search should treat the user's text the same way whichever field option is chosen. The index directory opened for each search should also be released when the search finishes.

Right now the search builds one clause per selected field from the raw text, joins the clauses with " OR ", and only then cleans the joined string. It turns curly quotes into straight ones, strips backslashes, and drops the last quote if the total count is odd. The code's own comment admits the flaw. Under BY_BOTH the text appears twice, so one stray quote in the text still gives an even total. Nothing is removed, and the parser pairs the quote in the first clause with the quote in the second. The phrase then swallows the " OR " and the next field prefix, so the result is a parse error or a nonsense query.

The fix is to do all of this cleanup on `text` itself, once, before it goes into any clause. Then the parity check runs on the user's input alone, each clause gets a balanced copy, and the result no longer depends on how many fields are searched. I don't want to patch the parity check on the joined string per field, for example by dividing the count. That would still let quotes pair up across clauses and would be fragile if more field options are added. The curly-quote and backslash replacements give the same result on the text as on the joined string, so they move too.

Separately, `DirectoryReader.Open(GetDirectory)` never disposes the FSDirectory. `GetDirectory` probably hands out a fresh instance on every access, so I'll put it in its own using block ahead of the reader.

Tests should check several cases:
- BY_BOTH with one stray quote parses and finds the same documents as a single field would.
- Three quotes keep the first pair as a phrase.
- Curly-quoted input acts as a phrase.
- Backslashes never reach the parser.